Tests build a CallManager and start using it before its SIP client is ready. Each test currently polls sipClient.sipConnections by hand, and some skip that check entirely. Tests should get a manager that is ready to use. Separately, the sipp helper throws away its stderr, which hides why a peer failed.

Right now every call site in the test helper's namespace calls new CallManager(Env.Settings(), account) directly. The SIP client brings up its transport a moment after construction. A few tests cover that gap with Env.WaitFor(() => callManager.sipClient.sipConnections != null, 2000). Others don't, for example the media offer test and the silent-server test, so they can race the transport. Polling a field is also a proxy for readiness. The client already raises EventSipClientInitialized once it listens, so I'll wait on that. A single Env.Manager(account) helper will construct the manager, hook the event to a ManualResetEvent, and assert that it fires within 3000 ms. Every call site should use it, and the scattered sipConnections waits can go. One edge case: if the event fired before I subscribed, the wait would miss it and time out. The assumption is that initialization comes a moment after construction, and that deserves a check.

In the sipp process helper, ErrorDataReceived currently discards its output. When sipp dies at startup, the wait on HasExited or the port ends with no clue why. I'll append each non-null stderr line to the log path plus ".err". The null check matters because a null Data marks the end of the stream. A test should pin down that a freshly built manager can call IvrCall and register without any extra wait.